A date filter whose period preset is a number that names no preset, such as a year like 2024, is accepted today. This happens both as legacy text and as a structured periodPreset. It should be rejected as an invalid filter date, so callers get a clear warning instead of a silently wrong period.

In the structured path, a filter of kind period only checks that PeriodPreset has a value, then hands it to ResolvePeriod. Because the value is an enum, any integer can arrive, for example 2024 from JSON. In the legacy text parser, success comes from the alias list or from Enum.TryParse. Enum.TryParse accepts any numeric string, so "2024" parses into an undefined preset. Both routes then resolve a period for a value that is no preset.

I add an Enum.IsDefined check in both places and keep numeric strings that do name a preset. In the structured path, the error reads "Unsupported date filter periodPreset '…'", which should become an invalidFilterDate warning. The parser comment also needs updating. Tests should cover TryResolveLegacy("2024") failing with "Date filter value '2024' is invalid." and a measure with periodPreset 2024 producing that warning and empty categories.